In the admin game screen, the offset X/Y/Z fields show numbers in the current locale. In comma-decimal locales, -5.3 appears as "-5,3", and after saving it comes back as 0. Offsets should round-trip unchanged under every locale.

When the component loads data, it writes OffsetX, OffsetY and OffsetZ into their input fields with a plain ToString(), which uses the current culture. The existing comment says GetData parses those fields invariantly. So on a machine whose culture uses a comma as the decimal separator, -5.3 is shown as "-5,3", and the invariant parse reads it back as 0. The offset is lost just by opening and saving. The write side and the read side disagree.

Two fixes are possible: make the parse culture-aware or make the write invariant. I am making the write invariant with CultureInfo.InvariantCulture. That way stored text uses one format on every machine, and GetData stays as it is. The file probably needs a System.Globalization using, so I should check the imports. The sliders are not text, so they are unaffected. A test should set a comma-decimal culture, load -5.3, and confirm that GetData returns -5.3.